On the area list admin page, a keyword search is lost as soon as the user moves to another page of results. The pager links drop the keyword, so page two shows the unfiltered list. Paging should keep the current search. Batch delete should also require the admin's delete permission for this page, as other actions expect.

Right now the list binding fills searchDic["key"] straight from txtKey.Text. That works on the search button's postback. The pager links built by Utils.CombUrlTxt only carry page={0}, though, so following one is a plain GET with an empty textbox, and the filter disappears. My plan is to read the keyword from the textbox when Page.IsPostBack is true and from DTRequest.GetString("key") otherwise. I don't want to always read the query string, because after a new search the posted textbox value is the current one and the URL's key may be stale. The pager URL then becomes "key={0}&page={1}", with the keyword passed through Server.UrlEncode so spaces, ampersands and non-ASCII text survive. An empty keyword just gives key= in the URL. The existing IsNullOrEmpty branch then skips filling txtKey, which is fine.

btnDelele_Click currently loops over rptList and deletes without checking the admin's rights. I'll call ChkAdminLevel(pageCode, ActionEnum.Delete.ToString()) first, which is probably the same call other handlers use. Tests should cover three things. First, search and then go to page two, and the filter and textbox should persist. Second, a keyword containing & or Chinese characters should page correctly. Third, an admin without delete rights should be stopped from batch deleting.